This report screen does not build: the check that decides whether a previous-year comparison applies looks up the View tab through the wrong form type. It should compile again and still leave the comparison off on the Home, Analysis and View tabs.

The bolProductChk condition compares rbnBase.SelectedTab with rtabHome, rtabAnalysis and rtabView, and reaches rtabView by casting this to Dravevo.frmBaseC1Form. frmBaseC1Form is declared in Dravevo.Base, so that qualified name probably does not resolve. This screen also probably derives from frmReportbaseNew rather than from frmBaseC1Form, so the cast would fail even with the right namespace. I still need to confirm that rtabView is declared on frmReportbaseNew or inherited by it.

The smallest fix is to cast to Dravevo.frmReportbaseNew. It keeps the explicit cast the line already uses and does not depend on the frmBaseC1Form hierarchy. Dropping the cast should also work if nothing in this class hides rtabView, but I would rather not rely on that without checking. The rest of the condition stays the same. A test should check that bolProductChk is false whenever the Home, Analysis or View tab is selected. On any other tab it should be true only when chkPrevyearComp is both checked and visible.